The GUI code is hard to read in places. The open-in-file-manager branch of the node command handler uses cryptic local names like Pth and Fsi. It also carries casts that add nothing. I want these cleaned up so the handler reads clearly, with the same behaviour, as part of a wider naming tidy-up across the GUI classes.

In ExecuteCommand, the OpenFileManager branch picks a path. For a folder it uses FullPath, and for a file it uses GetFormattedString(ViewType.PathWithoutName). It wraps that path in a DirectoryInfo held as a FileSystemInfo, then checks Exists. If the directory exists, it hands FullName to the OS file manager. If not, it deletes the referenced object through its command handler. The locals Pth and Fsi say nothing, so I'll call them path and directoryInfo. Every other command also goes to ExecuteCommand on the referenced object, and the code casts to ICommandHandler first.

That cast is probably redundant, because ReferencedObject's type likely already exposes ExecuteCommand. I still need to check this in its declaration before I drop the cast. If the type only implements the interface explicitly, dropping the cast won't compile. None of this should change behaviour. The branch conditions, the Exists check and the delete fallback all stay as they are. Sibling files get the same treatment, with renames like m_OldSortColumn and sortNodes and more redundant casts removed. A test only needs to confirm that opening an existing folder, opening a file's parent folder, and handling a vanished path still do what they did.